Starting a level does not give the shooter anything to shoot. The shooter service and level service throw instead of building the level, its boards and a shooter with a filled inventory. A gameplay scene should start with a working shooter whose inventory and selected tile are ready.

The entity file for GameEntity exposes a shooterInventory getter at index 252, but it has no AddShooterInventory method. Setter methods exist elsewhere, such as AddShooterService at 255. Because of that, code has had to attach the inventory by hand through AddComponent with GameComponentsLookup.ShooterInventory, as the AI test does today. Now that UnityShooterService.CreateShooter is going to build the inventory itself, drawing maxBalls random tiles from the active board's available tiles, it needs a typed way to attach the list.

I'll write an AddShooterInventory that follows the same generated pattern as its neighbours. It creates the component at index 252, sets inventory, and calls AddComponent. That keeps it in line with the other component accessors, so it doesn't need a one-off helper.

The AI test can then read inventory[1] from the shooter that the scene creates. A test should pin down that the shooter starts with maxBalls tiles and that the selected entity is the first of them.